The Piratfisk effects still use the XNA 3.x graphics API, so they no longer build against XNA 4.0, which the rest of the game is moving to. The full-screen effect that uses a Time shader parameter needs to build and draw as it does today. That means the same four-vertex quad, the time value passed to the shader, and the vertex buffer unbound once drawing is done. This matters because the whole game has to compile and run on the new framework.

Right now this effect creates its VertexBuffer from a byte size, VertexPositionColorTexture.SizeInBytes times four. On every draw it builds a fresh VertexDeclaration from VertexElements and binds the buffer through Vertices[0].SetSource with a stride. Then it walks every technique and every pass, wrapping each in Begin/End on the effect and on the pass. None of that exists in XNA 4.0. Buffers now take a vertex declaration and a vertex count. Declarations are static on the vertex type, and the device takes a buffer through SetVertexBuffer. Effects are applied per pass with Apply.

I'll build the buffer with VertexPositionColorTexture.VertexDeclaration and a count of 4, bind it with SetVertexBuffer, and unbind with SetVertexBuffer(null) at the end, as before. For the passes I'm choosing CurrentTechnique.Passes over looping through all Techniques. Old code that ran every technique is a pattern 4.0 no longer supports well, and these effects are probably single-technique anyway, but that is worth checking in the shader. A side benefit is that the per-frame VertexDeclaration allocation goes away.

Other files need the same treatment: the cloud effect, the grid effect with its DynamicIndexBuffer, SpriteBatch.Begin moving to BlendState.NonPremultiplied, RasterizerState replacing RenderState.CullMode, and render target creation. The shared Draw wrapper sets RasterizerState.CullNone before drawing. To test, check that the quad still renders with the same animation over time, that culling doesn't drop the strip, and that sprite drawing afterwards has no stale vertex buffer bound.